Several spots in the main form's code hold redundant local copies. The chip-status handler copies FrmMainMed.chipStatus into a local before switching on it. The progress-bar step copies prgBarRead into a local first. The status-bar tooltip loops copy each panel into a second variable. These aliases add noise and make the code harder to follow. The code should read directly and still behave exactly as it does now: the same status dispatch, the same bounded progress increment, and the same save, clear and restore of tooltips.

The status handler casts sender to FrmMainMed.CHIP and stores it in FrmMainMed.chipStatus. It then copies that into dsType and switches on the copy. When the progress bar is below Maximum, the READING step pulls prgBarRead into a local ProgressBar, then increments Value inside checked. The tooltip routine loops over sbBar.Panels, copies each panel into a statusBarPanel variable, saves the ToolTipText into asSave, and blanks it. A second loop does the same through statusBarPanel2 to restore the text. None of these locals adds anything. They only repeat a reference or value the code already has.

I'll drop each alias and use the original expression. I switch directly on FrmMainMed.chipStatus. Nothing changes it between the assignment and the switch, so the cases see the same value. The progress bar is a reference type, so going through this.frmProgressBar.prgBarRead touches the same control. The Maximum check and the checked increment stay as they are. The foreach variables panel and panel2 are already StatusBarPanel references, so I can set ToolTipText on them directly. The asSave indexing and the iPanel counting stay untouched. I'm keeping the edits small, not reshaping the loops, so behaviour is easy to confirm. Other files are getting similar cleanups, such as clearer names and returning error strings directly.

A test should check three things. Each CHIP status still selects the same branch. The progress bar still stops at Maximum. Every panel's tooltip comes back to its saved text after the clear-and-repaint cycle.